Asynchronous calls through the message client misbehave. After a session-not-found or retryable error, the call resends but then finishes at once, before the real reply arrives. Code that waits on the call's wait handle is never released, and a call made without a callback crashes. A freshly generated client ID is not remembered, so each message can open a new server session. A failed start also leaves a stale worker behind. All of these should work.

In Trigger, a handled SessionNotFoundException, or an exception that OnException asks to retry, resends the saved bytes and re-adds fRequest to fOwner.fWaitingRequests. Control then drops out of the do/while. Unless the loop repeats, it goes on to clear fRequest and invoke fCallback, so the caller sees completion before the resent reply comes back. That reply later enters Trigger again and completes the same result a second time. I'll return right after re-registering the request, since the reply finishes the call later through this same handler, and I'll fix the doc comment to say so. On real completion, fCallback is called without a null check, so a call with no callback crashes. Nothing signals fWaitHandle either, so anyone blocked on AsyncWaitHandle hangs. I'll set the handle under lock(this), which is probably the lock the wait handle is lazily created under, so a handle made just as completion happens is not missed. Then I'll invoke the callback only if it is set.

Two smaller issues fit here too. When iMessage.ClientID is empty, a new Guid is assigned to the message only, so later messages each get their own ID and the server creates sessions we can't reuse. Storing it in fClientGuid fixes that. I should still check that fClientGuid is what later messages pick up. In the failed-start catch, fActive is reset but fWorker stays set, so I'll null it too, so a later start does not see a dead worker. Tests should cover these cases. A session-not-found reply followed by a good one completes the call exactly once, with the second result. A call with no callback completes without error. A thread waiting on AsyncWaitHandle is released. Two messages sent without a client ID share one ID.